Units summoned after a passive skill (move speed, HP regen, attack plus, max HP plus) has been activated sometimes miss that passive's bonus. This happens when no units are on the field when the passive turns on. Every unit raised later should get the held passive bonuses, on top of its plus-level gains, whether or not other units existed at activation time.

PassiveSkillActive waits half a second, collects every object tagged "Unit", and loops over them. Inside the loop, for ids 10, 11, 13 and 14, it writes the value to each unit's UnitFSM or PlayerParams. It also records curmoveSpeed, curhpRe, curattPlus or curhpPlus there. Those cur* fields are probably what newly summoned units read to pick up passives. Because they are only set inside the loop body, an empty Units array leaves them stale, and later units never see the bonus.

The fix is to set the cur* field once, before the unit search, keyed on id. The loop then only applies values to existing units. I prefer this to adding a separate empty-case branch, because the stored state should not depend on how many units are present. A test should start with attack and HP passives held and a plus level set, summon units afterwards, and check that each raised unit's attackMin, maxHp and curHp include the passive and plus-level amounts.